When a suite is zipped, suite.xml is written in the machine's default code page. Non-ASCII characters, such as a suite named "Prüfung", can change when the suite is read back on another locale. Suite files should round-trip regardless of locale. An isolated storage store that is opened while reading also needs to be released.

ZipSuite encodes doc.ToString() with System.Text.Encoding.Default before writing the suite.xml entry into the zip stream. A comment right there already warns that other locales can corrupt non-ASCII text, so the defect is known. The readers of suite.xml expect UTF-8, so I am switching to Encoding.UTF8. I am not making the readers guess the code page. That keeps one fixed encoding on both sides, and it matches how the test builds script bytes with Encoding.UTF8. Suites written earlier on a non-UTF-8 machine may still hold bytes in that code page, so old files with non-ASCII names could still read wrongly. That is worth a later look.

In the reading method, the isolated storage store is opened but never disposed. I am calling store.Dispose() at the end of that block. This matches wrapping the store in a using block in ReadAllBytesFromStorage. In the test, WriteSuite should add a Name attribute of "Pr\u00fcfung". Then ReadFileAsString("suite.xml", file) should contain that exact string.